Reading function profiles from the user settings has no test coverage. The settings keep a list of profile files under "FunctionProfiles\List", each entry pointing to an XML file that holds a profile's name and description. A test should confirm that the profiles come back correctly, and that they are read only for as many entries as the list's count declares.

The user-profile tests already work against SettingsUserProfile. They set values under a settings path and always clean up with Delete in a finally block. GetFunctionProfiles probably reads a Count value under "FunctionProfiles\List", then reads entries named FP0, FP1 and so on. Each entry's file is loaded and parsed from a CALBETOFunctionProfile element with Name and Desc children. I want to pin two behaviours down. First, an entry without a Count means an empty result, so stray FPn values are ignored. Second, once Count is 1, the single entry's file is parsed into ProfileName and Desc.

I'll write a real temporary file with GetTempFileName and store its path as the FP0 value. Mocking the file access is not an option because the method reads from disk. The test checks for an empty list before setting Count and exactly one profile after, using Single from System.Linq, which needs the extra using. Cleanup deletes the whole list key and the temp file, so later tests see no leftover state. ProductName and ProductVersion are set the same way as in the neighbouring test.